Two problems show up in the guardian-facing API. First, a notification sent to two children of the same guardian appears twice in that guardian's notification list. Second, a news item saved without an image breaks the news listing. Each notification should appear once per guardian. A news item with no image should still be listed, with an empty image URL.

The notification controller loops over the notification's entries and adds one to List for every entry whose encarregadoDeEducacao matches the logged-in member. Its own comment says this is done once per matching utente, so two siblings on the same notification give the guardian two copies. I want one copy. The simplest fix is to break out of the inner loop after the first match, and I'll update the comment to say so. I could dedupe afterwards by id, but the break is local and avoids building an entry that would then be thrown away. In the news controller, imageUrl calls Url() on the "imagem" value without checking it first. A node with no image probably fails there. I'll guard with HasValue and return an empty string instead.

Both fixes need tests. For NotificacaoLida_turns_the_notification_read, I'll create a sibling with NovoUtente for the same guardian and look it up under parent 1113. Then I'll address the notification to both children and assert that GetNotificacoes returns exactly one item, unread. For the news test, I'll create and publish a noticia under 1090 with a dataHora but no image. I'll assert that its imageUrl is "" and then delete the node so it doesn't leak into other tests.